Full-screen swipe input goes stale. Once a finger moves over non-UI area, the swipe value keeps its last delta on later frames, even when nothing moves or the finger lifts, so camera or scene scrolling keeps drifting. Swipe should read zero on any frame without a qualifying move.

Each frame, FullScreenSwipe sets m_IsTouched from whether exactly one touch exists. It then scans the touches, and the first one in the Moved phase that is not over UI writes its deltaPosition into m_SwipeValue before breaking out. Nothing ever clears m_SwipeValue. Frames with no move, frames where the only move is over UI, and frames after release all keep the old delta. The comment even says so. Whatever reads the swipe value sees a phantom, constant swipe. The simplest fix is to reset m_SwipeValue to zero at the start of the scan. I'm not gating the reset on m_IsTouched, because the loop still accepts moves when several touches are down, and I don't want to change that here.

A test should check a few things. A move over non-UI gives that frame's delta. A stationary or UI-only frame after it gives zero. No touches gives zero. Nearby, TouchTracer's Began-over-UI case wrongly returns and drops the other touches, so I'm switching it to continue.